The partial class DatasetParameterContainer does not build cleanly. Several of its per-dataset parts each declare the same dependency-source fields, such as STD_LockingState_1, ModuleInfo_ActInstance and the MDI_ModuleAvailable_n flags, so one class ends up with the same member defined more than once. Each such field should exist exactly once on the container, with one consistent type. The dependency lists name these fields by string (for example "$.Parameters.ModuleInfo_ActInstance"), so every named field must still exist and resolve at runtime.

In this part of DatasetParameterContainer, four fields sit alongside the attribute builders. ModuleInfo_ActInstance is an EDDU32DataObject. MDI_ModuleAvailable_3 and MDI_ModuleAvailable_4 are EDDU8DataObject. STD_LockingState_1 is an EDDBitEnumerated16DataObject. These are here only because the parameters in this file list them as dependency triggers. Other parts of the same partial class declare the same names: STD_LockingState_1 appears in nearly every part, ModuleInfo_ActInstance in another, and MDI_ModuleAvailable_4 in at least one more. C# merges partial parts into one type, so these duplicate field definitions collide.

Renaming the fields per file is not an option, because the dependency arrays find their source by matching the field name as a string. I take these declarations out of this part and the other per-dataset parts, so each name is declared once for the whole class. The comments go with them, since they only describe why each field existed here. The remaining declaration must be checked for every name: STD_LockingState_1, ModuleInfo_ActInstance, MDI_ModuleAvailable_3 and MDI_ModuleAvailable_4. One part still appears to declare MDI_ModuleAvailable_4 alongside MDI_ModuleAvailable_5. I still need to confirm where the others end up, probably in some shared part. If a name ends up declared nowhere, the build still passes. The dependency would then silently fail to find its source, and that is the edge case I most want to guard against. Each surviving declaration also needs the type these parameters expect, for example the 16-bit bit-enumerated type for the locking state.

A test should do two things. First, it should confirm the project compiles. Second, it should use reflection to walk every "$.Parameters.X" path in the container's dependency lists. For each path it should assert that exactly one public field named X exists and that its type is what the dependency expects.